The boss scene and several UI scripts are cluttered with one-off temporary variables, redundant casts and fully qualified names that add nothing. I want them tidied into simpler, more direct code with no behaviour change, so the scripts are easier to read and maintain.

In the boss movement code, ResetTimer stores the random pause from Random.RandiRange(1500, 4500) in a local before assigning it to Timer.Interval. TweenMove copies Position and RandomPosition() into locals only to pass them straight to Tween.InterpolateProperty. Neither local is used again. I can pass the expressions inline. The behaviour stays the same: Position is still read when the interpolation is set up, and RandomPosition() is still called exactly once per move. The connect-once guard on tween_all_completed stays as it is.

The same cleanup covers the related files. It inlines the scale vector and the GdprConsent instance, drops the float cast on the Interval setter, removes the redundant Boss alias, and shortens Godot.Color and fully qualified Ads references. I probably need to check that those short names resolve through the existing using directives. There is no new behaviour to test, so the check is that the project builds and the boss still pauses and moves as it did before.